Several scripts carry leftover noise that makes them harder to read than they need to be. Examples are redundant casts on values that already have the right type, non-generic GetComponent(typeof(...)) calls wrapped in casts, and extra parentheses around single values. In LevelManager this shows up in how the level panel is fetched, how the level layout path is built, and how the play panel script is looked up. The goal is cleaner, idiomatic code with exactly the same runtime behaviour, so later changes to level loading are easier to review.

In LevelManager.initStart the panel returned by getLevelPanel is cast to GameObject. I expect that method already returns a GameObject, so the cast adds nothing, but I still need to check its declared return type before dropping the cast. If it returns Object instead, the cast has to stay. The resource path for levels above 50 and from 91 on wraps a plain local, levelIndex, in parentheses. Removing them cannot change string concatenation, because the value is a single int variable. The mapping stays as it is: level 51 loads Canvas_Level_40 and level 91 loads Canvas_Level_81. The PlayPanelManager lookup uses GetComponent(typeof(PlayPanelManager)) with an explicit cast. The generic GetComponent<PlayPanelManager>() returns the same component, or null if it is missing, so null handling does not change.

I am deliberately not rewriting the overlapping level-range conditions or the Instantiate/Resources.Load cast. That logic should stay untouched in a cleanup pass, and Instantiate of a loaded Object probably still needs its cast. The same style pass applies to the other scripts: generic GetComponent, dropping (bool) casts on Unity objects that convert implicitly, and redundant parentheses. There is nothing new to test. A quick playthrough of a low level, level 51 and level 91 should confirm that the right canvas loads and the play panel attaches as before.